The TextChanged handler for the first wholesale price box is named TxWtPrice_TextChanged, a typo that does not match the TxtWPrice control or the naming of the other price handlers. It should be renamed consistently so it is easy to find and wire up, with no change in behaviour.

The handler detaches itself from TxtWPrice.TextChanged and remembers SelectionStart. It rewrites the text, restores the caret, and then re-attaches itself. In another form with the same logic, the rewrite is ConvertUnicodeToEnglish. The self-reference inside the method uses the misspelled name TxWtPrice_TextChanged, while the control is TxtWPrice and its sibling handlers follow the Txt…_TextChanged pattern, for example TxtW2Price_TextChanged and TxtWPrice_PreviewTextInput. The name is the only problem. The detach/re-attach guard against recursion is correct and stays as it is.

I am renaming it to TxtWPrice_TextChanged. The -= and += inside the method have to change with it, or the build fails. The second form has the same misspelled method and needs the same rename. The method is probably also wired in XAML with TextChanged="TxWtPrice_TextChanged", so I still need to check the markup and update it, or the XAML compile will break. A quick manual check is enough afterwards: typing in the field still converts the digits and keeps the caret in place.